Browsing a Dropbox or SkyDrive folder crashes when it contains a file whose name is shorter than three characters, because template selection assumes at least three characters. Such files should simply show with the unknown-file template, so the listing keeps working.

The template selector works out a file's type from the last three characters of its name, lowercased, and switches on the result ("zip", and so on). Both the DropNet MetaData branch and the SkyDriveItem branch call Substring(Name.Length - 3, 3) without checking the length. For a name like "ab" the start index goes negative and Substring throws, so one oddly named file breaks the whole folder view. The existing comment even admits this.

I'll guard each call: if the name is shorter than three characters, use an empty extension. The switch then falls through to the Unknown template, the same way any other unrecognised suffix probably already does. That is better than a try/catch and keeps the suffix rule unchanged for everything else. Both branches need the fix. The test should build a selector with distinct templates, pass a two-character name through each item type, and assert that the Unknown instance comes back.